Several async methods in the exemption-request view model, and similar code elsewhere, store a value in a local variable only to return it on the next line. Examples are `var result = await ...; return result;` around the service call, and `var requestFinished = ...; return requestFinished;` inside the lambdas. This adds noise and makes short methods harder to read. The cleanup should return these values directly, with exactly the same behaviour, return values, response-code lists and messages as now.

In `SendRequest`, `UpdateOldRequest` and `CancelOldRequest`, each method awaits `ServiceCaller.CallServiceFunction` into `result` and then returns `result`. Inside each lambda the outcome of `SharedCommands.CheckApiResponse<JToken>` goes into `requestFinished`, which is then returned. Neither variable is read anywhere else, reassigned or logged, so both are pure temporaries. Returning the awaited expressions directly gives the same value through the same path. The success codes "OPP00|RES00|RES-1|RES02" stay as they are. So does the translated success message in `SendRequest`, and so does the `GetValueOrDefault()` registration id used for cancellation.

I am keeping the `async`/`await` inside the lambdas and methods and not returning the raw tasks. Dropping `await` would change how exceptions surface. It would also change how `CallServiceFunction` wraps the delegate, and I want this to be a pure readability edit. The explanatory comments above the calls stay in place. The same pattern shows up in other files: the login and user lookup calls that use `ApiResultG<User>` temporaries, `GetNominatorByUserId`, the lookup lambdas that return `LookupListResultG`, the deserialized projects-count list, and the registration-open check that combines `responseCheck` with `MoreDetails == "1"`. I am fixing those the same way so the codebase reads consistently. In the typed Flurl calls, the explicit `ApiResultG<User>` declaration was only documentation, because `GetJsonAsync<ApiResultG<User>>()` already fixes the type.

Because nothing observable should change, the existing behaviour is what a test needs to pin down. Each of the three methods should return true when `CheckApiResponse` accepts one of the listed codes. Each should return false for other codes. Each should pass through whatever `CallServiceFunction` yields when the inner call throws. Beyond that, a clean build and a quick run through the exemption request, update and cancel screens should be enough.